The operation-tracking variables in the vacuum code and the index event handlers are named `l1`. That name says nothing about what the variable holds and is easy to misread as "11" or "I1". Readers should be able to tell at a glance that the variable is the `ODC` operation context. Behaviour must not change.

In the vacuum routine and in `VacuumIndexDB`, each `using` block creates an `ODC` with an operation name and the store id, and keeps it in a local called `l1`. In `VacuumIndexDB` the body then calls `AddOperationData` with the item type, and both set `Successful = true` once the work finishes. The event handlers for created and moved messages follow the same pattern and also set `SubOperation` to values such as "ignore", "delay", "FromOutbox" and "OnlineDeleted". The name `l1` is opaque, and in some fonts it looks like a number or an uppercase I. I will rename it to `odc`, after the type, and use that name the same way everywhere. I am not switching to `var context` or any other name, because matching the type keeps each use obvious.

This is a purely local rename: the construction arguments, the operation names and the data added all stay the same. The risk is missing a reference, which would not compile, or shadowing another local called `odc`. I still need to check each method for an existing variable with that name. A build is the main check here. Existing tests should pass unchanged, and no new test is needed.